The Civil grading wrapper no longer builds against the current shared pieces. The grading status, calculation-method and visual-style enums are now the Tin-prefixed types in Seltevel.CivilTin, and their members carry prefixed names. The interop helper that turns a false native result into an exception is also no longer reachable as Interop.CheckBool. The Grading class should compile again and behave as before: a null curve still reports the incorrect-input status, and a rejected setter still throws. The other Civil wrappers (TIN surface, grading rules) need the same update.

Grading refers to GradingStatus, GradingCalculationMethod and GradingVisualStyle by their short names. Its setters for CalculationMethod, Associative and VisualStyle wrap the native return value in Interop.CheckBool, which raises an exception when the native side rejects a value. When pCurve is null, it returns GradingStatus.IncorrectInputData. The enums now live in Seltevel.CivilTin as TinGradingStatus, TinGradingCalculationMethod and TinGradingVisualStyle, with prefixed members. The boolean check is probably exposed as Interop.CheckBoolean now. So every one of these references breaks.

I could spell out the Tin-prefixed type names throughout the file. Instead I'll add using-aliases at the top that map GradingStatus, GradingCalculationMethod and GradingVisualStyle to the CivilTin types. That keeps property signatures and casts unchanged and keeps this change small. The grading-rule wrapper gets the same treatment with aliases for GradingType, GradingFormat and GradingSide. The remaining edits are mechanical: IncorrectInputData becomes GradingIncorrectInputData, and each CheckBool call becomes CheckBoolean. The sibling files need the same edits: the TIN surface Associative, Style and contour-interval setters, the slope-offset and slope-surface rule setters, and the rule's None/NoFormat defaults, which become GradingTypeNone, SlopeNoFormat and GradingSideNone. Several comments there still say "CheckBool". They still describe the behaviour correctly, though I may tidy them.

The main risk is numeric. The CalculationMethod and VisualStyle setters cast the managed enum straight to EGradingCalculationMethod and EGradingVisualStyle, and the comments say the values must match one for one. I still need to check that the CivilTin enums keep the same underlying values as the native ones. Only the names should differ. The same applies to the rule enums and to the slope-format conversions that compare against SlopeNoFormat.

A test should check three things. A null curve yields GradingIncorrectInputData. Each setter throws when the native call returns false. Setting and then reading CalculationMethod and VisualStyle returns the same value for every enum member, which confirms the numeric mapping survived the move.